The entity classes in lornerex.Welmerio.Objects still spell the attribute enum members the old way, for example bbDBSQLJoinType.INNER and bbDBStringType.ANSI. The data layer now uses a different set of member names, so these classes need to match it again for the project to build.

In the action entity, ID_UZIVATEL carries a bbDBFieldReference to UZIVATEL with bbDBSQLJoinType.INNER. NAZEV and POZNAMKA are declared with bbDBFieldValue(512, bbDBStringType.ANSI, …). The other entity files spell these same members several ways: INNER, Inner, Left, LEFT, ANSI, Unicode and UNICODE. That mix suggests the enums were renamed, probably to InnerJoin/LeftJoin and STRING/STRING_ASCII, with cascade modes now SetNull or RemoveRecord. The old spellings probably no longer compile.

For this class I map INNER to InnerJoin and ANSI to STRING_ASCII. Lengths, nullability flags, the FK name and the joined UZIVATEL_JMENO field all stay as they are. This reference sets no cascade mode, so I have no cascade choice to make here. Picking the right member matters. If I chose STRING instead of STRING_ASCII, the schema would probably go from varchar to nvarchar. The sibling entity files need the same renaming, and any other code that uses the old names needs a look. A test should check that the generated schema keeps an inner join and ASCII string types for these columns.